The Skype URL lookup rule has no way to receive its logger, application settings, matching rule, or local-versus-remote flag, so its private fields are never set. It needs to be creatable with those dependencies, like the Teams rule and the MCU managers, so the local and remote probes can both be built.

Today the rule declares readonly fields for the logger, ApplicationSettings, the MatchingRule and _isOutlookCallback, but nothing assigns them. ExtractRemainingData and the rest of the class probably rely on them. The other rules and managers in this library, such as MicrosoftTeamsHeaderComplexRule, PexipIntegrationManager and AcanoIntegrationManager, are getting explicit constructors. So I am adding one here with the same shape: a typed logger, an ILoggerFactory, the settings, the rule, and a bool.

The two probes differ only in that bool, so I name the parameter isLocalURL and store it in _isOutlookCallback. The names don't match, so I add a short doc comment stating that the probes differ only in isLocalURL, the one flag the rule keeps. I take the loggerFactory without storing it, matching the Teams rule's signature. That keeps the rules uniform for whoever builds them, though it is probably worth checking later whether it is needed at all. Call sites that build this rule still need a look so they pass the right flag. A test should build the rule with each flag value and confirm that only the flag-dependent behaviour differs and that the settings and rule reach ExtractRemainingData.